In the tree list pager's data loading, the local variable holding each newly built PagedTreeInfo has the unclear name tpcve, which makes the tree-building callback harder to read and maintain. It should get a descriptive name that says what it holds, with behaviour left exactly as it is.

Inside the per-row callback, the code reads instanceId and prevInstanceId from td, builds a PagedTreeInfo with an initializer (PreviousInstanceId, TreeNumber and more), adds instanceId to its InstanceIds when it has a value, and appends the object to _trees. The local holding that object is called tpcve. The name is unclear and does not match the type. Alongside the nearby comment about remeasurement passes, it makes the lookup logic harder to follow than it needs to be.

I'll rename it to treeInfo, which mirrors the type name. Only the three uses inside this lambda change: the declaration, the InstanceIds.Add call and the _trees.Add call. It is a local, so nothing outside the callback refers to it, and the initializer, the HasValue check and the order of td reads stay the same. No behavioural test is needed beyond confirming the project still compiles and existing pager tests still pass.